The altars task does not get marked done when the player trades with the Trader. The setup is world 2 with the altars task (id 6) active and the Trader building in state 2. The player clicks the Buy button in the altar trading window. The task should then be saved as done (state 3), and its marker should disappear from the task tree. Today the task stays stuck in progress.

TaskLogicAltar watches its building and finishes the task only when mBuilding.State equals 3. At that point it sets State to TasksAssistant.TaskStates.Done and reports it through ChangeTaskState. Trading through the AltarTrading purchase probably moves the Trader building to a different state, -1, and never to 3. So the condition never holds and task 6 stays open. I'll treat -1 as a completion state alongside 3 in that same check, so both paths run the existing done logic. The other option is to change the trading code so it sets the building to 3. That could disturb other logic that reads building states, so widening the task's check is the narrower change. I still need to confirm what -1 means elsewhere, so that a building reset to -1 for some other reason doesn't finish the task by mistake.

The test loads prefs with world 2 active and the Trader at state 2. It saves task 6 in state 1 and gives enough seed to buy. It then touches the building, clicks CharactersConverted/Buy, and waits. It pins two things: SavedTasks contains {"Id":6,"State":3}, and the Game/Tasks tree no longer lists a TaskAltar node.